The loop that builds the allergen keyword pattern uses a single-letter local variable, `v`, for each allergen name. That makes the pattern-building code harder to read than it needs to be. Rename it to something descriptive so the intent is clear. Behaviour must not change.

The loop walks Settings.Allergens by index and appends each entry to m_StrKeywords. Each name is wrapped in \b word boundaries. Every name except the last also gets a trailing "|", so the pattern never ends in an empty alternative. Each entry is held in a local named `v`, which says nothing about what it holds. Someone reading the string.Format calls has to scroll back up to learn that it is an allergen name.

I only rename the local to `allergen` in its declaration and in both format calls. I am not reworking the loop, for example into a string.Join over the list. That would be a behaviour-touching refactor, and the comments around the separator logic would need rechecking. A pure rename carries no risk. The variable is loop-scoped, so nothing else refers to it. Existing behaviour, including how an empty list is handled, stays exactly as it is. A test would only need to confirm that the built pattern is unchanged for a small list of names.